In the bill order query view, refund handling can crash when an online record's tax number matches no item in the online item list. Separately, the order item list built later can contain stale entries left over from earlier processing. Both lead to crashes or wrong results in the query screen. Records with no matching item should be skipped, and the order item list should reflect only the current pass.

When building a JzRefundModel for each online record, the code filters itemOnLine by TaxNo into itemss and immediately reads itemss[itemss.Count - 1]. If no item shares the record's taxNo, the index is -1 and the access throws. I want to check the count first. If it is zero, I set model back to null, because it was already replaced by a new instance, and continue to the next record. That way a half-filled model is not carried forward. Skipping is better than throwing or building an empty model, since there is no item data to fill it with. I still need to confirm that downstream code treats a null model as "nothing to add".

Further down, after "BG" is added to removeCode, the loop over forList fills modelOrderItem. If that list is not reset first, it probably keeps entries from an earlier pass and produces duplicates. I want to reassign it to a fresh List<OrderItemModel> just before the loop. A test should cover two cases: a record whose taxNo has no matching item, which should be skipped without an exception, and running the query twice, which should not duplicate order items.